The test helper that launches the TspServer stub can only pass the listening port. New DVCS client tests need the same stub started in a different mode, with its own certificate, key and CA. That needs a way to hand extra command-line arguments to the stub from a test.

Today the TspServer constructor builds the `dotnet` command line from the full path of TspServer.dll and the port taken from Url. Nothing else is passed. It then waits until the stub's first output line starts with "TspServer on". Existing timestamp tests call it with no arguments. The DVCS tests need to start it with something like a dvcs switch followed by quoted certificate, key and CA paths, and the constructor has no way to express that.

The smallest change is an optional string parameter that defaults to empty and is appended after the port. Existing callers stay unchanged. An empty value only adds a trailing space, which the process should ignore. I prefer a raw string over a typed options object because the stub's argument parsing probably lives in the stub itself. Callers quote their own paths. The stub has to learn the new mode and keep printing the "TspServer on" line in it, and that still needs checking. The DVCS tests cover this by starting a server with the extra arguments and sending requests to the dvcs path.